Between tests, emptying the app's container can bring down the whole test process. A reminders manager loads its settings in the background, and if that load meets an emptied container it fails with nothing to catch it. Resetting the container should not crash later or parallel tests.

Today ResetContainer walks the created IIdmUserProfileService instances and suppresses their finalizers, then empties the container. The app keeps its services for its whole life. A reminders manager starts loading its user reminder settings in the background from an async void, so if that load reaches the container after it has been emptied, the exception has no caller to catch it and ends the process. New tests, such as one where a second user signs in after another logs out, probably create more of these managers, which makes the race likelier. Before emptying anything, I'll take every IRemindersManager instance the container has created and run GetUserReminderSettings on each through Task.Run, waiting at most five seconds.

Cancelling the background load isn't possible from here. Catching the failure isn't either, since an async void gives me no task. Running the same load to completion while the container can still answer it is the simplest way to make sure the pending one has settled. The five-second bound means a hung load can't stall the reset forever. Wait returns false on timeout and the code doesn't check that result, so a slow load is only a risk, not a failure. The doc comment should explain why this runs first. A test should show that a session which signs in, logs out and resets the container finishes without the process aborting.